Polymorphic NSX policy models such as LBHttpResponseHeaderCondition do not deserialize into the right subtype. The JSON that NSX returns carries its discriminator under snake_case keys like "type" and "resource_type". The converter needs to read those keys so that rule conditions, rule actions and JWT keys come back as their concrete classes.

Today LBHttpResponseHeaderCondition, like its siblings, is marked with a JsonSubtypes converter that uses "Type" as the discriminator. That is the C# property name, not the key that appears in the payload. As far as I understand, JsonSubtypes looks up the discriminator by name in the raw JSON, so it probably never finds "Type" in wire JSON that says "type". Subtype resolution then falls back to the declared base, LBRuleCondition, and the concrete fields are lost. The same mismatch exists across many files: "Type" on LBHttp* and LBJwt* classes, and "ResourceType" on Expression, Action and IpAssignmentSpec subclasses such as PathExpression, PatchResources and AssignedByDhcp.

The narrowest fix is to change the discriminator string in each attribute to the wire name and leave the properties and DataMember names alone. Renaming the C# properties would break callers. The KnownSubType values, for example "LBJwtCertificateKey" on LBJwtKey, still need to match what the server sends, so I should check those. A test should deserialize a base-typed array that holds a response-header condition and assert that it comes back as LBHttpResponseHeaderCondition with its header fields filled in. It should also round-trip the object through serialize and deserialize.